The gift list picks each gift's reward icon by comparing the gift's type against the reward type enum rather than the gift type numbering. Gold, gem, point and ticket gifts can then show the wrong icon or none. Each should show its own icon.

Right now the icon block checks `gift.Type` against `Reward.RewardType.Gold`, `Jewel`, `LotteryKey`, `BasicLotteryKey` and `SpecialLotteryKey`. A gift's type follows the `GiftType` values (Gold, Gem, Point, BasicTicket, SpecialTicket), which are probably kept as a byte on the gift. So comparing against the reward enum relies on the two enums lining up, and there is no reason to expect that. Any gift that fails to match keeps the empty `giftRewardIconPath`.

I could convert the gift type into a `Reward.RewardType` through a mapping, but that adds a second translation for no gain. Instead I keep the if chain and compare against each `GiftType` value cast to byte. The icon paths stay as they are, and types not listed still keep an empty path, as the comment says. I still need to check that `GiftType`'s underlying values really match what gifts carry. A test should pin each of the five gift types to its icon path and check that an unlisted type leaves the path empty.